Paging and range queries built over a composite ordering key return wrong rows once the key has three or more columns. Each "or" branch only requires the immediately preceding column to be equal, so rows that differ in an earlier column slip through. The generated conditions should compare all key columns in proper tuple order, so paging neither repeats nor skips rows.

The builder emits a chained condition of the form "r2.c0 > @id0 or r2.c0 = @id0 and r2.c1 > @id1 or …", using the ordering direction of each column to pick ">" or "<". For i > 0 it prepends equality on only cols[i-1]. With two columns that is correct, but with three the last branch becomes "c1 = id1 and c2 > id2" with no constraint on c0. Any row with a matching c1 and a larger c2 then qualifies even when c0 is on the wrong side of the boundary. The start1/end1 builders have the same flaw: they add one equality on prev against r5.i{i-1}b or r5.i{i-1}e.

The fix is to emit one " or " and then an equality for every earlier column j < i, each joined with "and". For start1/end1 I take the names from cols[j].Name rather than prev, which is probably the previous column's name. I am not adding parentheses, because SQL gives AND higher precedence than OR, and the existing output already relies on that. Equality terms do not depend on ordering direction, so mixed ascending and descending keys need nothing more. One- and two-column keys produce the same text as before. A test should use a three-column key where rows tie on c1 but differ on c0. Only rows strictly after the boundary tuple should come back, and the start and end range predicates should be checked the same way.